The ACM Server module's token endpoint hands out an access token to anyone who supplies any non-empty user name. It accepts any password, and it does so over plain http too. Administrators need to choose the one account that may obtain tokens, as a user name and password in the module's settings. Tokens should only be issued over https, and no token at all while the user name is left empty. Browser clients on other origins also need the usual CORS headers on the token response, which they do not get today. The test helpers must then run the server over https by default.

Today SimpleAuthorizationServerProvider.GrantResourceOwnerCredentials refuses a request only when context.UserName is empty, and the refusal message says the user name is missing. The password is never compared with anything. The OAuth options set AllowInsecureHttp to true, so the token endpoint also answers on an http base address. In Configuration, UseCors comes after ConfigureOAuth and ConfigureSignalR. The OAuth middleware therefore answers the token request before CORS runs, and that response lacks Access-Control-Allow-Origin.

My fix adds UserName and Password properties to the token settings class, next to TokenExpiresAfter, using the same FirePropertyChanged pattern. Both default to string.Empty. The provider then refuses when the user name is empty or when either value differs from VideoOSACMServerSettings.Current.TokenSettings. The refusal stays an invalid_grant error, with a message about an incorrect user name or password. Keeping the IsNullOrEmpty check matters for one edge case. With empty settings, a request with an empty user name and empty password would otherwise match. The check keeps the promise that no token is issued while the setting is empty. I set AllowInsecureHttp to false instead of adding my own scheme test, because the OWIN middleware already handles this. On http the endpoint then answers NotFound. I move UseCors to the front of the pipeline so every later middleware, token endpoint included, runs behind it.

The test harness in this file needs the most follow-up. AcmServer currently defaults to http and picks a fresh free port, and its client trusts the self-signed certificate through an inline handler. Https now has to be the default, and an https address needs a certificate bound to its port. Melnera's start binds its certificate for each https base address, so I run Melnera once with an https base address on a free port. I keep that port in a static Lazy so the binding happens only once per test run. Later https servers reuse the port unless a caller passes one explicitly, and http still gets a free port. The constructor also puts a known UserName and Password constant into the current settings before the server starts, standing in for what an administrator would type.

The self-signed-certificate handler becomes a static TrustingHandler factory. HubEvents' HttpClient and the test that checks the server stops answering need it too, since both now talk https. Token() splits into RequestToken, which takes a user name and password defaulting to the constants and returns the raw response, and Token(), which asserts OK and pulls out access_token. Token() no longer takes a user name, because only the configured account can succeed.

The settings are global through VideoOSACMServerSettings.Current. Tests that change them could probably affect each other, so the constructor writes the values every time. Other callers of Token with a user-name argument, or code that builds AcmServer with "http" and expects tokens, still need a look and likely an update.

The tests should pin down several things. The configured account gets a token. An empty user name, a wrong password and an unknown user each get BadRequest with invalid_grant. Another grant type is still refused. The same correct request against an http server returns NotFound. A token POST carrying an Origin header comes back with that origin in Access-Control-Allow-Origin.